The settings view models read and save the logged-in user through a separate `qd` helper instead of the cloud service each one already receives. The user lookups and table updates should go through the injected cloud service, so every page works on one user object through one dependency.

Here the constructor reads `qd.LoggedUser.IsContactEnabled` without a null check. `SaveChanges` sets the flag on `qd.LoggedUser` and then calls `qd.GetTable<Models.User>().UpdateItemAsync`. The sibling pages (daily notification, edit profile, language, bible) use the same `qd` pattern. The daily notification page already mixes `qd.LoggedUser` and `cloudService.LoggedUser` in one constructor, which shows two routes to what should be the same user. The constructor receives an `ICloudService` and probably stores it in `_cloudService` through the base class, so I am routing every access through `_cloudService.LoggedUser` and `_cloudService.GetTable<T>()`.

The behaviour should stay as it is. The constructor still assumes a logged-in user. The in-memory flag is still changed before the update, so a failed update leaves the new value. The `qd` and `qc` helpers probably need removing or reworking elsewhere; `qc.ChangePassword` still needs a look. A test should check that toggling and saving calls `UpdateItemAsync` on the cloud service's user table with the `LoggedUser` instance whose `IsContactEnabled` matches the toggle.